Numeric editors on our forms, those whose AccessibleName marks them as Importe, Entero, Porcentaje, Cantidad or Precio, show up blank. This happens when a form opens with the designer's empty text, and again after the screen is cleared. They should start at 0 in both cases, so users see a real number and code that reads the values doesn't trip over empty or null.

Right now BorrarPantalla sets every non-CheckEdit BaseEdit's EditValue to Nothing, so numeric fields end up empty rather than zero. In the form setup routine, the one that adjusts grid fonts and then binds to the schema of sTabla, numeric editors keep whatever the designer left, which is often an empty string. The type of value an editor expects is only recorded in its Properties.AccessibleName. I will use that same list of names in both places. In BorrarPantalla, numeric editors get 0 boxed with CObj and everything else still gets Nothing. In setup, I only replace EditValue when it is a String equal to "", so any real value the designer set is left alone.

The setup loop has to sit before the `If sTabla = "" Then Exit Sub` check, so forms with no table get it as well. The name list now appears in two places; it could be pulled into one shared spot later. I still need to check that the schema binding that follows doesn't overwrite these zeros in a bad way. Tests should cover three things: a numeric editor left empty by the designer reads 0 after setup, a non-numeric editor stays as it was, and after clearing the screen numeric editors read 0 while text editors are Nothing.